The Coppa Italia scheduling methods (CoppaItaliaR2 through CoppaItaliaFinal) each store the number of the earlier phase whose results feed the current round in a local called `snum`. That name says nothing about its meaning: it could be read as a stage number, a season number or a slot. Readers of these methods, and anyone copying them to set up another cup competition, need to see at a glance that the value is the input phase number. Behaviour must stay exactly the same, with the same values and the same calls.

Each Coppa Italia round method sets a local integer and passes it as the third argument to one of the SchedulingTemplates helpers: StandardKnockoutStage, DivisionTeamsAndPhaseWinnersToDirectMatches, or PhaseWinnersAndSameNumberOfDivisionTeamsToDirectMatches. The values run from 1 for R2 up to 6 for the final. The doc comments make the meaning clear: "Phase 1 winners meet division 1 clubs", and "Phase 3 winners join an equal number of division teams". So the number picks the earlier phase whose winners are taken in. The local is called `snum`, which could mean stage, season or slot. The neighbouring locals are already descriptive (`divisionNum`, `numQualifiedSerieAPerCountry`, `backTimeOffset`), so this one stands out as unclear.

I am renaming it to `inputPhaseNum` in all six methods. That name matches the word "Phase" in the summaries and says the phase is an input, not the phase being built. I considered just passing the literal straight into the call. I decided against it because the named local works as inline documentation, the same way the other parameters in these methods are named locals. The rename is also local to each method, so nothing changes in the template signatures, in `competitionInstance`, `countryId` or `inputLeagueType`, or in the argument order. The numbers 1 through 6 and the counts 9, 12, 1, 1 and the offset -1 all stay the same.

The one thing to check is that every use of `snum` in each method changes along with its declaration. Otherwise the build fails, and there is no other risk because these are method-scoped locals. It is probably also worth checking whether other competition classes in the project use `snum` the same way. Renaming them too would keep things consistent, but that can wait and does not have to happen here. The parameter names inside SchedulingTemplates may differ, which is fine, although matching them would be a nice follow-up.

Since behaviour is meant to stay the same, no new test is needed. If scheduling tests already exist for the Coppa Italia rounds, they should still pass, and they should still show each round pulling from the same previous phase, with R3 taking phase 2 and the quarter-finals taking phase 4. A successful compile together with those tests is enough to confirm it.